In the logging parameter collection, names are confusing. The string indexer's parameter is called `i`, and so is the loop variable that walks the context chain. Elsewhere `i` means an integer position. Readers mix up the key lookup, the positional lookup and the context walk. Clearer names are wanted, with behaviour unchanged.

This class has two indexers. `this[int i]` returns `m_Keys[i]`, and `this[string i]` returns `m_Params[i]`. So the same letter stands for a position in one and a key in the other. The constructor's loop also uses `i`, this time for a context object. It starts at `context` and follows `Parent` until null. At each level it copies `Params` and then `TempParams` into `m_Params`, but only keys not already present, so the nearest context wins. With a context object named `i`, that loop reads like an index loop. That makes the "child wins" rule harder to check.

I am only renaming. The string indexer's parameter becomes `key`. The loop variable becomes `c`, used in the `Params` and `TempParams` checks and in both foreach sources. The integer indexer already uses `i` correctly, so it stays as it is. These are local and parameter names, so callers are probably unaffected. Existing tests should still pass. It is worth pinning that a key set on both a child and a parent resolves to the child's value.